A few small readability problems in the application controller need tidying. A comment misnames PlayerPrefs, one statement ends with a stray double semicolon, and the GetAspect instance has the terse, capitalised local name `Ga`. Behaviour should stay exactly the same, so the file simply reads cleanly alongside similar naming cleanups elsewhere.

In ApplicationController, the comment above Start refers to "PlayerPreference", which is not the Unity API name. It should say PlayerPrefs so anyone searching for the real storage class finds it. The line setting Input.multiTouchEnabled to false ends in ";;". That compiles as an empty statement but looks like a typo. In SetAspect the GetAspect object is held in a local called `Ga`, which breaks the lower-camel convention for locals and says nothing about what it is. I'll rename it to getAspect and keep the CheckAspect34 call that assigns onAspect34 as it is.

None of this changes behaviour. The local is confined to SetAspect, so the rename touches nothing outside it, and the static onAspect34 that other scripts read keeps its name and value. I'm doing similar local renames in other controllers at the same time. There is no logic to test beyond confirming the project still compiles and the 3:4 layout still applies on a 3:4 screen.